The glyph cache keys images by glyph name and colour only, so asking for the same glyph and colour in another font style or size returns whichever image was cached first. Each combination of glyph, colour, style and size should get its own correct image.

Both `GetGlyph` overloads build the lookup key from `glyph` and `color.ToString()`. Once an entry exists they return `glyphs[key]` without ever looking at `fontStyle` or the requested size. A bold glyph requested after a regular one therefore shows up regular, and a large icon requested after a small one shows up small. The comments in both methods already admit this.

The simplest fix is to put the missing inputs into the key: `fontStyle` and the size. In the overload without a size argument that is the `Size` property; in the other it is the `size` parameter. I prefer this to clearing the cache when settings change, because different styles and sizes can live side by side and reuse stays cheap. If `Size` changes later, older entries stay in the cache under their old key. That costs memory but is correct. When the two overloads get the same size and style they now produce the same key, which is probably fine as long as both render identically; I still need to check that. A test should show that the same glyph and colour in two styles, or at two sizes, give different indices, and that repeating identical arguments returns the cached index.